In the overview panel, several layout numbers borrow unrelated named constants that only happen to hold the same value. The screen-edge margin reuses the row height. The title-bar reserve for the row count reuses the minimum type-column width. Text fitting and the row icon size reuse the resize-grip size. The distance-column width starts as a bare literal instead of its constant. Changing a row height or grip size should not quietly change text truncation or panel margins. Each value should depend only on what it means, and the panel should look exactly as it does today.

Today `Layout` clamps the panel width to `Mathf.Max(MinWidth, sw - RowH)`. The comment beside it says the result is kept between 312 and the screen width minus 24, so the margin is only 24 because `RowH` probably is. The same pattern shows up elsewhere. The title heading width and the row-count label x-offset subtract `MinTypeW`, which is a column-width floor and has nothing to do with reserving room for a count label. `FitName` and `Fit` pass `GripSize` as the font size to `Ui.EstimateTextWidth`, and `DrawRowGlyph` sizes the icon slot with `GripSize` too. Meanwhile `_distW` starts at a bare `96f` even though a `DistW` constant exists for exactly that value.

None of these are bugs today. Each borrowed constant probably equals the number it stands in for, so the rendered output is right. The risk is coupling. If someone enlarges the resize grip, estimated text widths change and names truncate differently. If someone changes row height, the screen margin moves. If someone relaxes the minimum type column, the title text and the count label shift. The right move is to write each dimension as its own value: 24 for the margin, 70 for the title-bar reserve, and 14 for the label font estimate and the glyph slot. The distance width is the reverse case. Its constant already means the right thing, so the initial `_distW` should read from `DistW`.

I considered adding new named constants for the margin, title reserve and font size instead of using literals. The rest of the file already uses plain literals for one-off layout numbers such as `22f`, `62f`, `3f` and `0.5f` factors. Introducing a handful of new names for single-use values would add more surface than it removes, so plain literals match the surrounding style. The one case that really is "the distance column's default width" gets its proper constant.

While in here, I'll tidy a few things that read misleadingly. The locals `callPlusType` and `typePlusDist` in the row drawing loop are the name-column and type-column label widths, so they become `nameColW` and `typeColW`. `HitEdge` copies `EdgePick` into a local `pick` for no reason, and using the constant directly is clearer. The two `UnityEngine.Rect` fields can use the short `Rect` like every other rect in the file, since `Rect` already resolves elsewhere here.

Edge cases are about making sure nothing moves. The margin must still be 24, so the clamp upper bound stays `Mathf.Max(MinWidth, sw - 24f)` and still never falls below `MinWidth` on narrow screens. The title label and the count label must keep sharing the same 70-unit offset so the count stays right-aligned in the same spot. `FitName` and `Fit` must use the same 14 both for the full-string check and inside the truncation loop, or the ellipsis logic becomes inconsistent. I should still confirm that `RowH`, `MinTypeW`, `GripSize` and `DistW` currently hold 24, 70, 14 and 96. If any differs, this would change visuals rather than preserve them.

A test, or at least a manual check, should pin down that the overview renders identically. That means the same clamped width on a small screen, the same truncated names including a kept `…号星` suffix, the same icon slot size, and the count label in the same position. It should also confirm that changing `GripSize` or `RowH` alone no longer affects text fitting or the screen margin.